On the game screen, the hint button should do nothing once the page index is past the last real level, just as it already does past the highest unlocked level. The top bar should also still appear in its final place without animating after whatever other changes this involves.

The hint click handler plays the click sound and then returns early only when m_LevelIndex exceeds m_LevelNowMax, which the comment treats as the more-games page. That ties the more-games page to the unlocked-progress value. Once m_LevelNowMax can exceed m_LevelMax, for example after finishing every level, an index past m_LevelMax is probably no longer caught, and Window_Hint opens for a level that does not exist. I'll add a second check against m_LevelMax so either bound blocks the hint. The sound still plays before the guard. Whether m_LevelMax is set before this handler can run still needs a look.

Separately, m_TopTweener.Restart().Complete() chains Complete onto Restart's return value. I'll call the two methods on m_TopTweener in turn, probably because Restart's return type is changing in the other files. A test should check that no hint opens at an index just past m_LevelMax when all levels are unlocked, and that the top bar ends in place.